The text harness that drives the game from standard input cannot show a focused button's hover or selection state without clicking it. On the equipment screen, for example, the only way to read a symbol's description is to press its button, which also chooses it. Pointer enter and exit are never sent either, so handlers that react to the pointer leaving a button never fire. The look output also leaves out the symbols that the slot wheels display. The harness should be able to focus a button without clicking it, and look should report each wheel's visible symbol, so that tests can check descriptions and spin results.

Right now the command dispatch maps "press" to Press, and Press always does the same things. It selects the button through the EventSystem, executes pointerDown, calls OnSubmit on any EventTrigger, and invokes onClick. Nothing in the harness records where the pointer is, so pointerEnter and pointerExit never reach any object. A command that only focuses a button would otherwise go through selection without the pointer ever moving there. Handlers wired to Select, such as a button printing its description, fire only as a side effect of a click.

I'm giving Press a click flag. "press" passes true and a new "select" command passes false. Both share the lookup, the interactability check and the selection, so I would rather not split them into two near-copies. I'm also adding a field, pointed, that remembers the object the pointer was last sent onto. When a press or a select targets a different object, I send pointerExit to the old one (if there is one) and pointerEnter to the new one, then store it. Pressing the same button twice therefore does not re-enter it. This matters for the modifier dongle. Its trigger deselects on PointerExit because, as the companion scene setup describes, it clears focus itself and lets go when the pointer leaves.

For look, the wheels show their symbols as SpriteRenderers arranged around a drum, each turned about X from the last. Only the face turned toward the camera should be reported. I'm adding a case that prints "[image] <sprite name>" for an enabled SpriteRenderer with a sprite whose forward direction has a dot product above 0.75 with the main camera's forward. The 45-degree spacing probably leaves only one face past that threshold. Walk currently prunes an object for its scale only when its whole scale equals Vector3.zero. An object collapsed on just one axis also draws nothing, so I'm widening that check to any zero component.

Other things have to change with this. The program's usage comment needs to list "select NAME [N]", and the test helper needs a command parameter. The tests should check three things. Look must list every offered equipment symbol as an image. Selecting the Heart option without clicking must show "Restores 10 health." After the wheels stop, the first three symbol images in look must read Coin, Sword, Shield in wheel order.